When I view another player's profile and it shows their alliance name, there is no way to go from there to that alliance's public profile. The header should offer a way to open the alliance profile directly, so players can look at a member's alliance without searching for it by hand.

Right now the test reaches a member's profile, waits until PlayerProfileHeader shows "Guard" as the alliance name, and checks that the profile's PlayerId matches the member. The header only shows the alliance name as text. The profile model seems to carry just the name and not the alliance id, so the header has to look the alliance up by name before it can open it. I'll put a button in the header's "ViewAlliance" layout slot. It stays non-interactable until the name search finds the alliance, and pressing it opens AlliancePublicProfileScreen for that alliance. This probably needs changes to the header widget and its layout in other files.

The test should wait for the button to become interactable, because the lookup is asynchronous. Then it presses the button and asserts that the shown public profile screen's AllianceId equals the id of the alliance created earlier in the test. Edge cases I still need to check: a player with no alliance, where the button should probably stay disabled, and a name that matches several alliances.